The HTML preview form's designer code gives the form and its web browser control opaque runtime names instead of names that match their fields and class, `WPWHtmlPreview` and `webBrowser`. This makes the controls hard to identify when debugging and when looking them up by name. The names should match the identifiers used in code.

In InitializeComponent, the form's `Name` is set to an unclear `W_..._W` string, and so is the `Name` of `this.webBrowser`. Everything else except the namespace already uses readable identifiers. The event handlers are `webBrowser_PreviewKeyDown`, `WPWHtmlPreview_Deactivate` and `WPWHtmlPreview_Load`, and the field is `webBrowser`. So only the runtime `Name` strings disagree. The fix is to set them to "webBrowser" and "WPWHtmlPreview", following the designer's usual habit of naming a control after its field. Sibling designer files get the same treatment, including their `resources.GetObject` keys.

In this file, the only resource lookup visible is `$this.Icon`, which does not depend on these names, so I leave it alone. The form's `.resx` still needs checking for entries keyed on the old names. Anything that looks up the controls by `Name`, such as `Controls.Find` or saved settings, also needs a look. A test should confirm that the form loads with its icon, that `Name` returns the new values, and that preview key handling still works.